When a proxy object is refreshed from server data, its panel barcode fiducial references only pick up new or deleted keys. If the server has replaced the record under an existing key with a different association, the proxy keeps the stale local value and association OID. The refresh should bring such replaced entries up to date, so the client matches the server.

Right now the merge of data.PanelBarcodeFiducialReferences_CR_Long into _fieldPanelBarcodeFiducialReferences starts with GetItemsToBeRemovedSimple, which probably collects the local keys absent from the incoming data. It then calls AddInternal for each incoming entry whose key is missing locally. Any key already present is skipped, whatever its value or association OID. The comment states this on purpose, but it means a server-side replacement, with the same key and a new association OID, never reaches the client.

I'll change the presence test to ContainsCollectionRecord(key, nAssocOid), so a record counts as present only if both the key and the OID match. When the key exists but the OID differs, I'll call RemoveInternal on the old entry before AddInternal. I'll also take the key out of currKeys so the later removal pass doesn't delete the entry I just re-added. That depends on currKeys being used after the loop to remove entries, and I still need to check that. Comparing the value string as well is another option, but the association OID is what identifies the record, so I'll stay with key plus OID.

I'll update the comment to match. Tests should cover three cases: same key with a new OID ends up with the new value and OID, unchanged records stay untouched, and missing and absent keys are still added and removed as before.